When a request fails, the customer and partner screens often give no sign of it. The booking confirmation, partner registration and the subservice list can fail on a refused connection or an error reply and simply stay as they were. The subservice list ends up empty with no message, and the partner service picker ends up empty too. Failures should show a "Sorry" alert that says why, and leave the screen usable. Separately, the booking page should accept a valid stored pincode and complete a booking, just as payment already does.

The subservice list and the partner service picker both catch download and parse failures, read the inner exception's message into a local, and drop it. The user sees an empty list with the loader hidden and no explanation. I am changing those catches to call DisplayAlert with "Sorry" and the inner exception's message, or the exception's own message when there is no inner one. A refused connection then surfaces as "Sorry: Connection refused". The booking reply path probably needs the same treatment for a failed reply. The test expects "Sorry: Booking failed, please try again", and after that alert is dismissed there should be no popup left and the payment page should still be current with "Confirm Booking" enabled.

Partner registration with no service chosen currently indexes the picker with -1. It swallows the error and still sends an empty Service_ID. Once that path asks for a service instead of sending the form, the failure test must pick a service before tapping Register. Otherwise it would test the wrong branch. After the refused-connection alert, Register must be back and not disabled. Going back twice and tapping "Plumbing" then exercises the subservice catch.

On the booking page I am narrowing the pincode check to digits only, and I am formatting the date with the invariant culture so the request does not depend on the device. The first rule test should cover both pages with the same stored "600001". A booking made through BookingPage should show the label "PD1001". Going home and confirming from payment should then show "Ticket No : PD1002". That pins the stored pincode being accepted on both paths and the ticket counter advancing across them. The test names change to match what they now assert.